The row-update callbacks in the Excel import code are named Update2, Update3 and Update4, and the shared value field is StrRslt. None of these names says what it writes. Callers need a comment to explain each one, and it is easy to pass the wrong callback. The wanted outcome is names that describe what each callback does, with no change in behaviour.

Today Update2 pre-increments intIndex and writes the result into colname, so rows get consecutive numbers. Update3 writes the current intIndex without advancing it, so every row gets the same number. Update4 writes StrRslt into colname on every row. All three read shared fields that callers set just before Array.ForEach. The bare numbers say nothing about this, so comments at each call site have to explain it. I'll rename them to UpdateColumnWithNextIndex, UpdateColumnWithCurrentIndex and UpdateColumnWithValue, and StrRslt to strColumnValue. Update1 gets renamed to UpdateColumnWithSheetValue alongside them. I'm only renaming, not refactoring, and the bodies stay as they are.

Every reference in the partial-class files has to change too. That means the method-group assignments to System.Action, the Array.ForEach calls, and the comments that name the old identifiers. A build that compiles proves no code reference was missed, though it cannot catch the comments. A test only needs to confirm that output is the same, for example that the serial-number columns still come out 1, 2, 3.